The presenters and views carry needless noise: `this.` and `base.` qualifiers around `GetComponent` calls, redundant `as ImageScale` casts, and a `0 + string.Empty` idiom for writing zero. Clean these up so the code reads plainly, with no change in behaviour.

In `GameViewPresenter.Awake` the component lookup is written as `this.gameView = base.GetComponent<GameView>()`. Neither qualifier does anything. No local shadows `gameView`, and the presenter does not redefine `GetComponent`, so it resolves to the inherited method anyway. Later, when life drops to zero or below, `txt_Life.text` is set with `0 + string.Empty`. That is an indirect way to write the literal "0", and "0" is what I'll use instead.

The same patterns appear in `ViewPresenter`, `CarViewPresenter`, `MenuViewPresenter` and `MenuView`, so I'll fix them all together. The generic `GetComponent<ImageScale>()` already returns `ImageScale`, which makes the `as` cast a no-op, and I'll remove it as well. Everything here is purely cosmetic. There is no new edge case, because the resulting string and the component references stay the same. The only checks worth doing are that the scenes still compile and that the life text still reads "0" once life is exhausted.